The path-walking code in PlayCommonSoundEffectFullName uses terse local names like strs, tt and c. They make the lookup of a dotted sound path down the transform hierarchy hard to follow. Clearer names are wanted so the method is easier to read and maintain. Behavior stays exactly the same.

PlayCommonSoundEffectFullName splits the full name on '.' and starts from this manager's own transform. It walks down one child per segment with Find. If any segment is missing, it logs "can not find sound to play" and returns. Otherwise it takes the CommSoundFXCtrl component from the final transform. The logic is fine, but the names strs, tt and c say nothing about their roles. I'm renaming them to pathParts, current and child, and the GetComponent call now reads from current. This is a pure rename inside one method, so nothing outside it needs to change.

I'm leaving the control flow as it is. That includes the Length == 0 guard, which the comment notes can never trigger because Split always returns at least one element. It also includes the commSE error branch, which logs the manager's name rather than the requested path. Both are worth a separate look, but changing them here would mix a behavior change into a readability edit. Any test should confirm that the same paths resolve to the same controller and that missing segments still log and return early.